Several problems show up when a container with embedded files is saved and loaded again. An embedded file's scrambling method and data land on the main file instead of the embedded one, and its stored bytes get scrambled a second time, so its map no longer reads back. An embedded file that only has settings, such as a Bluefin serial, and no data does not save cleanly. Parsing a second container into an object that already holds one does not start fresh. Loading a missing file, or a corrupt file through the path constructor, is not reported. Each of these should round-trip or fail clearly.

Today, when ProcessRawData reads an embedded file's scrambling record, it fetches the embedded object with GetDataFromIndex, but it assigns the method and data to the outer object's m_nScramblingMethod and m_nScramblingData. Then, for the embedded data record, it calls vsfTemp.SetData with the stored bytes. Those bytes are already scrambled on disk, so SetData probably scrambles them again using whatever method the object holds. So an embedded map saved with SSET comes back as garbage, and the main file's own scrambling settings get clobbered. The fix is to write both scrambling fields onto vsfTemp and to hand it the bytes directly through m_arrDataArea, as the main DATA record already does. After that, InitialiseUnscrambledData can work from the right method.

On save, the embedded block always writes an ADD_DATA_LENGTH record with m_nDataSize. That happens even for an embedded object created only by an indexed setter like SetBluefinSerial(..., 1), which has no data. I'll write the embedded data records only when a size is known, the same way the main file is handled. A file holding just a serial should then reload with that serial and a null data area.

ProcessRawData starts with ResetData. When the same object parses a second container, state from the first one probably survives, because the second file's data does not reliably win. InitData is what the constructors use to set up a clean object, so I'll call that instead. That gives parsing the same starting point as a new object.

LoadDataFromFile catches the read exception and stores its message, but it still calls UpdateFieldsFromData unconditionally. With a missing file the data area stays null, so I'll guard that call with a null check. In the indexed branch, the embedded object's result is thrown away, so I'll return it as strError. The path constructor also ignores LoadFile's result, which means a corrupt file silently gives an empty object. It should throw an IOException carrying LoadFile's message, and I'll document that on the constructor.

Edge cases to watch: an embedded file whose records come in any order (the existing comment says they may), an embedded object with settings but no data, and a missing path passed with no index. For that missing path with no index, GetData should stay null and nothing should throw.

The tests should pin down the following. An SSET-scrambled map (method 3, data 3) loaded at index 1 survives MakePlainFile and Load byte-for-byte. The main file still reports Selsania while index 1 reports EVC after UpdateFieldsFromData. A serial-only embedded file round-trips with null data. A second container fed to ProcessRawData on a loaded object yields "other map". LoadDataFromFile on a fresh GUID path leaves GetData null. A file with one bit flipped after the 0x5A96000A label, written to disk and opened through the constructor, throws an IOException whose message is "Corrupt file, CRC incorrect".